The HUD label code in the VelbeNix namespace is cluttered. It has a `using VelbeNix;` directive inside the very namespace it declares. It builds its default strings by calling ToString on integer literals. The shadow-label helper names its parameters `score` and `level`, but they are really the left and right captions. In Challenge mode the left caption is "999999", and in another mode it is "MOVES USED", so those names mislead. I want the file tidied so it reads honestly and does less odd work. The labels on screen should look exactly the same in every game mode.

Right now the file imports VelbeNix while it is itself inside namespace VelbeNix, so the directive does nothing. leftDefault and rightDefault come from `0.ToString()` and `1.ToString()`, and the Challenge branch passes `999999.ToString()` to AddShadowLabels. Each of these yields a fixed string, so plain literals say the same thing without making anyone wonder about culture formatting or hidden intent. AddShadowLabels takes `score` and `level`. One call passes "MOVES USED" and "LIMIT", and another passes a number and "TIME". So the parameters are just the text for the left and right shadow labels, and the body already assigns them to label_ShadowLeft and label_ShadowRight.

I plan to rename the parameters to leftText and rightText. I considered leaving the names and adding a comment, but the comment would only apologise for bad names. Renaming is local to the method, because C# callers pass these arguments positionally. If any caller used named arguments such as `score:`, it would break. A quick search should confirm none do. The behaviour has to stay identical. The startY estimate still uses 530 and 670 minus 27 per character, so "999999" still lands at 368, as the existing comment says. Nothing about scale, rotation or alpha changes.

This is a cleanup, so the test is simply to check that nothing visible moves. For each game type, the shadow label text and positions should match what they were before. The Challenge left shadow should read "999999" at y 368. The left and right defaults should read "0" and "1". Similar small cleanups elsewhere, such as a dead Collision using and renamed bound locals, go along with this but don't affect this file.